Several identifiers in the trajectory calculator are misspelled, and the spellings leak into call sites and tests. Examples are the graph model's point-transform method "TransfromPoint", the axis-number drawing helpers "DrawAxix_…", "DisplayTrajecetoryProperties" and a "magnitute" local. They make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The graph model's public method TransfromPoint maps a Point2D to canvas pixels. It offsets from X_Zero and Y_Zero and scales by Get_Pixels_Per_Unit() divided by an optional conversion_factor. The name is a typo, and it is repeated at every caller. Those include DrawCircle, the helper that casts to System.Drawing.Point, and the unit tests in this file. I am fixing the spelling to TransformPoint rather than adding a correctly named alias that forwards to the old one. An alias would leave the typo in the public surface. A plain rename keeps a single name. While I'm at it I'm also fixing the private DrawAxix_X_Numbers and DrawAxix_Y_Numbers, DisplayTrajecetoryProperties, and the magnitute locals in Vector2D. None of these changes arithmetic or control flow.

Because this is a public method, any other caller of TransfromPoint would stop compiling. I still need to search the whole solution for remaining references, XAML event hookups included. The tests only need their calls updated. They already check scaling in metres and feet, and the origin and offset mapping after zero changes. Once renamed, they should pass unchanged in value, which shows the rename kept the behaviour.